The COM-facing wrapper methods that call the service use a jumble of local variable names for the same job: `obj1`, `obj2`, `o`, `result1`, `aDataIN1`, `aDataOUT1`. They change from the first attempt to the reconnect-and-retry branches, so the matching call sites are harder to compare side by side. I'd like `AS_ApplyUpdates`, `AS_GetRecords`, `GenerarRMT` and `EjecutarSQL` to use one consistent naming scheme across the try path and every retry path. Nothing observable should change for callers: same return values, same out parameters, same retry behaviour.

Each wrapper follows the same pattern. It calls the service inside a try block. On a `CommunicationException`, and in `AS_GetRecords` also on a `TimeoutException`, it calls `InicializaServer()` and repeats the same call. The logic in these branches is copied almost word for word, but the locals are not. `AS_ApplyUpdates` uses `obj1` and `obj2`. `AS_GetRecords` uses `o`, `obj1` and `obj2`. The `EjecutarSQL` retry uses `aDataIN1`, `aDataOUT1` and `result1`, while its first attempt presumably uses the plain names. The numeric suffixes imply the values differ between branches when they do not. That makes it harder to check that the first attempt and the retry really make the same request.

My plan is to name the returned value `result` everywhere, and to use `aDataIN` and `aDataOUT` for the arrays in the `EjecutarSQL` retry. Each try block and each catch block is its own sibling scope, so C# allows the same name in each. I could pull the duplicated call into a shared helper or add a retry wrapper, since the repetition suggests one. I'm leaving that out on purpose: a naming pass should not also change control flow or exception handling. In `GenerarRMT` the temporary `result` only passes the value through, so I'll return `com.GenerarRMT(aDataIN)` directly.

The one compile risk is shadowing. If any of these methods declares `result`, `aDataIN` or `aDataOUT` at method level, outside the try, a catch-block declaration with that name is an error. `EjecutarSQL` is the main one to check, since its retry now reuses names its try block probably also uses. I also need to keep every out and ref argument exactly where it is. That means `out ErrorCount`, `ref OwnerData`, `out RecsOut`, `ref p` and `out pStError` still go to the same parameters, and `pDataOUT` is still set from the array the service fills.

The behaviour of the branches has to stay exactly as it is. In `AS_ApplyUpdates`, a null result still becomes `DBNull.Value` in both the first call and the retry. In `AS_GetRecords`, every successful path still sets `Params = ""` before returning, and the existing comments about `p` stay accurate. The `FaultException`, `TimeoutException` and general `Exception` handlers whose bodies I'm not editing stay unchanged.

No new behaviour means no new assertions. The existing checks are what matter, and they should still pass after the renaming. `AS_ApplyUpdates` should return `DBNull.Value` when the service returns null, on both the direct path and after a `CommunicationException`. `AS_GetRecords` should return the service's value and clear `Params` on all three success paths. `EjecutarSQL`'s retry should fill `pDataOUT` and pass back the service's int and error string. `GenerarRMT` should still return the service's int unchanged. A clean build also confirms there are no scope conflicts.